When a friend request is accepted while the Friends list is already open, the new friend does not show up in that list. The friend is only added to the data, so the player must close and reopen the list to see it. The open list should show the new friend at once.

When the accept notification arrives, On_AddFriendNotify puts the new friend into PlayerInfomation.Instance.FriendDict and then calls MenuObject.Instance.On_FriendOperate. The social test only waits for FriendDict to contain Pal's account. After that it reopens the friends screen and checks the row there. That means the test never checks what a player with the list already open actually sees, and that view apparently stays stale. The fix is to have the notify handler tell the menu which account was added, through a MenuObject.On_AddFriend hook, so the open list can add the row. The menu side of that hook still needs writing and a check that it works when the list is closed.

For the test, I open the friends list before Pal accepts. Then I wait until the screen itself shows "m_NameLevel: Pal Lv.10", and I pass the screen text as the failure message so a failure is easy to read. Checking the screen instead of FriendDict is the point, because the dictionary was already correct before the fix. After the wait I call OpenFriends again, and the energy-gift steps that follow run as before.